Across the CDA writers, every place that fetches a section's narrative "text" element does it as pSection["section"]["text"] wrapped in an explicit (XmlElement) cast. One diagnosis lookup, dscDX["observation"]["value"], is written the same way. The indexer already returns an XmlElement, so these casts do nothing. They clutter the code and probably trigger redundant-cast warnings, and they suggest a conversion is happening when none is. I want these lookups written without the pointless casts in all the level-1 writers. The generated documents must stay exactly the same.

Each level-1 writer starts by finding the narrative container with pSection["section"]["text"]. It then builds tables and captions and appends them to that element. The indexer on XmlNode takes a name and already returns an XmlElement: the first child with that name, or null. Casting that result to XmlElement changes nothing. It does not narrow the type, and casting a null reference to a reference type still gives null. So these lookups behave the same with or without the cast. The same holds for the dscDX["observation"] and ["value"] lookups in the Mutterpass discharge-diagnosis code. The pattern was probably copied from writer to writer, which is why it shows up in the Mutterpass, U6 and U7 writers as well as in this file.

I am only going to drop the casts. I will not switch to the as operator, SelectSingleNode, or add guards for a missing "section" or "text" child. The last two could change behavior, and this is meant to be pure cleanup. The comments near these lines say what happens when CreateSection does not produce the expected shape. With the cast gone, the outcome is the same: the variable is null and the first AppendChild throws. The comments stay accurate. Hardening these lookups would be its own piece of work.

Because the pattern repeats, I need to go through every writer that uses this lookup, not only the ones here, so the code base ends up consistent. Afterwards I will search for any remaining (XmlElement) cast applied directly to an indexer result. For tests, the key check is that the serialized CDA output for a representative Mutterpass, U6 and U7 record is byte-for-byte identical before and after. A build with redundant-cast analysis turned on should also no longer report these sites.